The shared data-definition interface this call type pricing schema class implements has been reworked. Its members for the table or view name, the field collection and the meta properties now have different names or are newly required, and visibility and description are no longer part of the contract. The class no longer builds against it. It needs to satisfy the current interface again while existing callers keep using `TableName`, `DBFields`, `VisibleToUser` and `Description` unchanged. Field lookups in the class must also resolve against a field list declared with the class, matching the sibling UCE schema classes.

Right now the class says `TableName` implements `IClsDataDefinition.TableName` and `DBFields` implements `IClsDataDefinition.DBFields`. `VisibleToUser` and `Description` are tied to interface members of those names. `GetMetaProperties` is a plain public function that is not linked to the interface at all. The interface now exposes `TableOrViewName` and `DataFields`, requires `GetMetaProperties`, and no longer declares `VisibleToUser` or `Description`. Every one of those `Implements` clauses is now wrong in one direction or the other, so the class fails to compile.

The fix is to re-point the clauses and leave the public member names alone. I could rename the properties to match the interface, but other code in the project probably calls `TableName` and `DBFields` directly. VB lets a member implement an interface member with a different name, so re-pointing keeps those call sites working. `GetMetaProperties` already has the right signature, returning `Meta.DBSchema.MetaSchemaProperties` with the "ActiveCalls" action class, so it only needs the `Implements` clause. `VisibleToUser` and `Description` stay as ordinary public read-only properties with the same return values, because removing them could break callers that read them.

The class also needs its `Fields` enum declared here so that `Fn`, `DBFieldItem` and the helper that builds `Fn(WhichField, True) & "=" & Value` have a type to bind to. I'll list the members to cover every field name the class refers to, including the underscored and non-underscored variants such as `First_Period` and `FirstPeriod`. The enum values are positional, so if `GetFields` or `DBFieldItem` relies on enum order, the order needs checking against the field collection. I'm not sure what the `Calile` member refers to, so I'll keep it as is rather than guess. The sibling classes (`UCE_CallTypes`, `UCE_ExchangeRate`, `UCE_CallDialRateZoneAssoc`, `UCE_DialCodes`) need the same treatment. Any other implementers of `IClsDataDefinition` still need a look.

A test should cast an instance to `IClsDataDefinition` and check three things: `TableOrViewName` equals `TblName`, `DataFields` returns the same cached collection as `DBFields`, and `GetMetaProperties` contains "ActiveCalls". It should also resolve each `Fields` value through `Fn` without error.